In TextPopup, the private field that tracks which entry of multiMessage is shown next is named `i`. That reads like a throwaway loop variable and hides what the field does. Give it a descriptive name so the multi-message flow is easier to follow. Behavior must stay exactly the same.

TextPopup keeps a private int `i` that lasts across frames. In the branch where the player's x position is below 1f, displayed is true, multipleMessages is true and nextMessage is true, the code clears nextMessage and displayed. Then, if multiMessage is not null and `i` is less than its Length, it copies multiMessage[i] into text and increments `i`. So `i` is really a cursor through the message list. Because it is a field and not a local, a single letter makes it easy to mistake for scratch state, and someone might reuse it in a loop and corrupt the sequence.

I'll rename it to messageIndex at the declaration and at its three uses. The null and bounds guard, the strict less-than comparison and the increment stay exactly as they are. The field is private, so nothing outside the class should refer to it. It is not public and has no serialization attribute, so Unity scene data should not depend on the name. I should still search the rest of the class for any other use of `i`, including any that is local shadowing. A quick check should confirm that messages still advance one per trigger and stop after the last one.